The AudioSource getter and setter blocks name their local cast and null-check result AudioSourceInAssert and resultAudioSourceInAssert. These names read awkwardly and go against usual C# local naming. Every block should use clear, conventional local names, with behaviour exactly as it is now.

This block casts AudioSourceIn.Value to AudioSource with "as" and keeps the result in AudioSourceInAssert. It stores the null check in resultAudioSourceInAssert. On failure it sets errorMessage to "AudioSource is NULL", fires Error, and leaves panlevelOut alone. On success it reads panLevel into panlevelOut and then fires the trigger. The local names are PascalCase, which looks like a type or property, and "Assert" in them hints at an assertion that does not exist. I am renaming them to audioSource and isNotNull.

The same pattern appears in the sibling getters and setters (loop, isPlaying, playOnAwake, bypassEffects, the panLevel setter), so I am renaming it the same way in each block. That way no block is left inconsistent. It is a rename of locals only, and the cast, the null check, the order of output before trigger, and the error message all stay the same. A test should pass with no edits. It should pin down that null and non-AudioSource input take the error path without writing the output.